Several loan and dashboard figures come out wrong. The dashboard counts Sundays across a span about twice as long as the one it checks for holidays, so its working-day total is off. A term's Sundays are counted from the approval date, while its holidays are counted only from today. In one deduction path the fee deduction includes interest where it should include life insurance. In another path the advance payment and holiday amount never reach the receivable. The holiday name and date lists also keep a stray trailing space. Borrowers and staff see wrong totals and deductions, and these should all be correct.

The date helpers are the first thing I look at. In dashdatecomputation, numberofday is 30, 1 or 365 depending on DisplayReset. adddateval is numberofday days before now, and currdate is today. The holiday loop runs from today to today plus numberofday, both ends inclusive. CountSundaysBetweenDates, though, is given adddateval through currdate plus numberofday, so its span is roughly twice the holiday loop's. totaldays subtracts both counts, so it is built from two windows that do not match. datecomputation has the same flaw. Its Sundays start at App_ApprovalDate, while the days loop and the holiday and history checks start at today. An approval date in the past therefore pulls in extra Sundays.

I am fixing both by starting the Sunday count at currdate, with the end left where it is. Another option would be to widen the holiday loop to match the Sunday span. That would count holidays that fall before today, and nothing in the comments suggests those are meant to count. Using one window everywhere is the simplest meaning of working days left in the period. After this, App_ApprovalDate only acts as the non-empty gate in datecomputation. The adddateval variable is still computed, but its only use so far was the Sunday count, so its other uses still need a look.

Next is the fee and receivable arithmetic. In one branch, notarialfeeratevalue adds calculatedinterest, but the matching line in the other path adds LifeInsuranceVal. The comments describe these deductions as the fee plus insurance, so calculatedinterest there is a typo and I replace it with LifeInsuranceVal. In the later branch, notarialfeeratevalue and loanreceivable are computed while AdvancePayment and HolidayAmount are still 0. The existing comment already admits this. In the sub-branch that goes on to work out dailycollectibles, nothing recomputes them afterwards, so the advance payment and holiday amount are dropped. After dailycollectibles is set, I will compute AdvancePayment from NoAdvancePayment and Days the same way the earlier path does. HolidayAmount becomes HolidayDaysCount times dailycollectibles. Then I recompute notarialfeeratevalue, loanreceivable and CompDeductInterest. The else branch probably already does this, but I need to check it before rewording the comment to say both branches add them. Reordering so the early computation moves after the branch is tempting, but it would touch more code than patching in the missing step.

The holiday list trimming removes one character. The lists are built with ", " and "| " separators, so one character leaves a trailing space. Removing two fixes it. This only runs in the else branch, so the empty case is unaffected. Any list whose separator is not two characters long would need its own check.

Separately, the terms-of-payment builders keep FormulaComputed and formulaInterpreted between rows, so a term with an empty formula shows the previous term's formula. That file resets them to "" for each row, and the tests cover it. This file does not depend on it.

The tests should cover the following. With DisplayReset 1 and holidays on today and tomorrow, ctr_holiday should be 3. sundaycount should equal the Sundays from today to today plus 30. totaldays should equal 30 minus those Sundays minus 3. datecomputation should give 7 plus the Sundays over eight dates plus the holidays. For the loan path, a test should check that the receivable subtracts life insurance, not interest. It should also check that in the recomputed branch the advance payment and holiday amount show up in notarialfeeratevalue and CompDeductInterest.